In the software update form, some local variables have vague names. The result of the shadow-form message handling is called `flag`, and the registry string read in the two registry helpers is called `str`. These names say nothing about what the values mean, so the code is harder to read. They should get descriptive names, and behavior must stay exactly the same.

In the `WndProc` override, the bool returned by `ShadowFormBase.HandleWndProc` is stored in `flag`. If it is false, the message falls through to `base.WndProc`, so the value really means "was this message handled". In the two registry helpers, the first reports whether a key exists and the second returns its string. Each casts `currentKey.GetValue(key)` to string into `str` and checks it for null; the second also returns it. I am renaming these to `handled` and `value`, which match what they hold and read naturally next to the existing comment about `GetValue()` returning null. I am not restructuring anything else, such as the point where `currentKey.Close()` is called or the null checks, because this is purely a readability change.

All three variables are method-local, so nothing outside these methods refers to them and no other code has to change. Conditions, return values and the order of calls stay identical. A test adds little beyond confirming that the project builds. Existing behavior around key presence and string retrieval should stay the same.